Drawing a freehand set window or freehand fold window on the stereonet creates temporary window entities whose colour, default name, empty freehand outline and, for sets, statistics settings are decided out of the command's sight inside the set and fold managers. For sets, the project's configured default set statistics settings are not passed to the freehand set dialog. New freehand sets should start from the project's own defaults, the dialog should see the same defaults the windows were created with, and primary and secondary windows should be set up the same way.

Today the freehand set command calls stereonetCVM.SetManager.AddTempSetWindow() with no arguments, once for the primary window up front and again in the click handler for the secondary. The fold command works the same way through FoldManager.AddTempFoldWindow(), and it gets the secondary window's info from FoldManager.GenerateNewTempFoldWindowInfo(). So the starting state of every temporary window is hidden inside the managers, and FreehandSetWindowDialogVM is built only from the two entities, the orientation convention and a name check. The dialog has no way to know which default statistics settings apply.

I want the command to build each window's starting info itself from the project. For sets that means the colour from proj.EntityColorDisplayOptions.Value.SetColor, a name from proj.entityManager.GetNextUniqueDefaultSetName(), a new FreehandWindow with an empty TrendPlunge list and false as its second argument, and the SetStatisticsSettings taken once from proj.DefaultDataFactory.GetDefault. For folds it means the Fold colour, GetNextUniqueDefaultFoldName(), and the same empty freehand window. I wrap each in a small local function so primary and secondary go through one path. I fetch the defaults once and hand that same object both to the windows and to the dialog VM, so the dialog sees exactly what the windows started with.

Another way would be to keep the parameterless manager calls and have the managers read the defaults from the project themselves. But then the command would still not hold the defaults to give to the dialog. It would also keep GenerateNewTempFoldWindowInfo as a second, separate path for fold info. Building the info in the command keeps the decision in one visible place. This leans on AddTempSetWindow and AddTempFoldWindow taking a TempSetWindowInfo or TempFoldWindowInfo, and on a FreehandSetWindowDialogVM constructor that takes the defaults before the convention. Since nothing else changes with this, those are probably already there, but I still need to check them.

For edge cases: the secondary set info is built inside the click handler, so its name is asked for only when the click happens, after the primary was created. I need to check that GetNextUniqueDefaultSetName counts temporary windows, or the two names could match. The fold secondary info is still made up front, before any drawing, so the same question applies to its name and the primary's. The fold colour access uses the null-forgiving operator on EntityColorDisplayOptions while the set path does not. That is worth a look. Once nothing calls GenerateNewTempFoldWindowInfo, it may be dead code.

Tests should check four things. A freehand set's primary and secondary windows carry the project's default statistics settings. The dialog gets that same instance. Both windows start with an empty freehand outline and the project set colour. Primary and secondary names are distinct for both sets and folds.